The visibility flag on an item view model is a plain value that nothing listens to. When something shows or hides an item, its game object in the scene does not follow. There is also no way to make an item see-through while keeping it visible. Items cannot be shown or hidden by kind either.

I want every item view model to report changes to its visibility, and to a new see-through state, so the scene stays in step with it. Each view model should also be able to find the kind-level admin it belongs to, and to look up related items' view models, such as its children.

Today `ItemViewModel<T>` keeps `ActiveSelf` as an auto-property. `ResetToDefaults` sets it from `DefaultVisibility`, and that is all. Nothing is raised when it changes, so anything that draws the item has to poll it or be told by hand. The connection component on the game object is meant to follow the view model. Without a change signal it has nothing to subscribe to, and that is the real cause of the scene drifting out of step.

I am going with the standard .NET shape: a `PropertyChanged` event carrying `PropertyChangedEventArgs`, raised from a protected `SetProperty` that uses `[CallerMemberName]`. I prefer this to a separate event per property or an `Update` loop that compares values. One event lets the connection switch on the property name. It also matches what the new admin view model raises for its own `ActiveSelf`, so one handler can listen to both. `SetProperty` returns early when `EqualityComparer<TValue>.Default` says the value is unchanged. So `ResetToDefaults` writing the same visibility again, or any repeated assignment, stays silent. `OnPropertyChanged` is protected so derived view models can raise their own names. `ActiveSelf` and the new `Transparent` both get backing fields and go through `SetProperty`.

For kind-level visibility, the view model needs the container of admin view models. I am injecting it into a private field with `[Inject]`, not adding a tenth constructor parameter that every derived class would have to pass along. The catch is that the field stays null until the view model is actually injected. I still need to check that view models are created or injected through Zenject. `GetAdminViewModel` uses `First` with each admin's `Check`. That assumes an admin has been registered for this view model's type; if none has, it throws. The connection side uses `FirstOrDefault` and tolerates a missing admin, so I need to look at the callers of `GetAdminViewModel` before relying on it. `GetViewModels<TViewModel>` filters `m_projectService.Project.Items` by a predicate. It maps each item to its view model through `ProjectViewModel.GetViewModel` and keeps only those of the requested type. Items without a view model of that type simply drop out.

Other pieces have to move with this. `IGameObjectViewModel` probably needs to expose `PropertyChanged` and `Transparent`, because the connection reads both through that interface. The registration service also has to act as `IAdminViewModelContainer` and be bound so injection finds it. The docs on the class should say that setting a property notifies listeners.

Threading needs a look. The event fires on whichever thread sets the property, and the handlers call `SetActive` and change materials, which Unity expects on the main thread. `m_threadHelper` is available if setters can run off it.

Tests should pin the following:
- Setting `ActiveSelf` or `Transparent` to a new value raises exactly one event with the matching property name.
- Setting the same value raises none.
- `ResetToDefaults` notifies only when the default differs from the current state.
- `GetAdminViewModel` returns the admin whose type matches.
- `GetViewModels` returns only the view models of items the predicate accepts, of the requested type.